TouchDatePicker's template contract says its inline picker part is a time picker, which misleads template authors and designers. It should advertise the date picker it really hosts. The focus handler's reference to the shared utility setting should also be tidied.

TouchDatePicker declares PART_InlinePicker with Type = typeof(InlineTimePicker). This is almost certainly a copy-paste slip from the time picker control. A date picker's inline part should be an InlineDatePicker. The attribute is only metadata, so nothing fails at runtime. Designers, tools and anyone writing a template read that contract, though, and they would be steered toward the wrong control. I'm correcting the type in the attribute rather than changing how the part is looked up. I should still check how OnApplyTemplate resolves the part and what type it expects, so the metadata and the cast agree.

In OnGotFocus the code reaches AppHideInlinePickers through Utils.SharedUtils. The file already imports Synotec.Common.Utils, so plain SharedUtils reads better. I need to confirm that name still resolves to the same class and not to something else in scope. The behaviour must not change: the text selects all on focus, and PART_StdDTText shows only when inline pickers are hidden. A quick build and a focus check cover it.